The comments in PathInfo's names file point at bare numbers, such as "(081)" and "a namespace of 021", that mean nothing to a reader of the code. They should make sense on their own, so that nobody goes looking for what those numbers refer to.

The header comment calls Lorvitor.ApplicationModel.PathInfo a twin followed by "(081)". The summary on the nested Resources class says BraneRix.ComponentModel.Resources "is a namespace of 021". Neither number names a type, file or namespace in the code, so a maintainer cannot follow them. The rest of each sentence already says what matters: the twin writes out the same names, and the nested class is needed because that name is a namespace. I am dropping only the numbers rather than rewording the comments, because the explanations themselves still hold.

Only comments change here, so nothing compiles or runs differently. The same kind of numeric reference probably appears in comments across other files, which I am cleaning up alongside this one. No unit test applies. A useful check is that the build is unchanged and that a search finds no parenthesised part numbers left in comments.